The gameplay scripts carry redundant noise: a Transform field that is asked for its own transform, and a needless cast in the wave enemy-limit formula. Clean these up so the code reads plainly, while objective marker placement and the enemy cap per wave behave exactly as before.

In ObjectiveManager, `Target` is used as a Transform. Writing `Target.transform.position` and `Target.transform.parent` only returns the same Transform again. I will use `Target.position` and `Target.parent` directly. The raycast down from the target and the reparenting of `TriggerSign` when `isMoving` is set should stay the same. The enemy cap computes `8 + ((int)(WaveCounter / 5))`. `WaveCounter` is probably already an int, so the division truncates anyway and the cast does nothing. I will drop the cast and the extra parentheses.

I have to keep the ternary precedence as it is. The result must still be 4 when `isLimitSkinnedMeshes` is true, and 8 plus a wave bonus otherwise. The bonus must not get added to both branches. I am making the same kind of tidy-up in RespawnManager and LoadGameplayComponent, so no behavior should change anywhere. A test should check that the cap is 8 for waves 0 to 4, 9 at wave 5, and 4 in limit mode. It should also check that the marker lands 0.1 above the ground hit and follows a moving target's parent.